After the service disconnects its IPC links, monitoring events stop and remote commands are ignored when it reconnects, because the stopped event sender and command receiver are reused and never resume. Reconnecting should bring both links back fully. Separately, looking up an unknown default AE title should give no entity instead of throwing.

At present DisconnectEventSender and DisconnectCommandReceiver stop the sender and receiver and clear only the connected flags. eventSenderInitialized and commandReceiverInitialized stay set. The doc comment says this is deliberate, so that ConnectEventSender reuses the same sender and does not attach its handlers twice. The flaw is that a stopped sender does not start again, so the reused object is dead. I could add a restart path or keep the old object and detach handlers on reconnect, but simply clearing the initialized flags lets the existing connect paths build fresh objects. I still need to check that ConnectEventSender and ConnectIpc really create new instances when the flag is false, and that the old handlers cannot keep firing once the new ones are attached.

FindApplicationEntity reads .Item1 straight from Database.GetEntity, which fails when no entity exists. It probably returns null for an unknown title, so a null-conditional access returns null instead. Callers then need a look to make sure they handle null. Tests should pin down that a disconnect followed by a connect delivers events and commands again, that the handler count does not grow, and that an unknown AE title gives null.